Several wrapper libraries declare engine interfaces a second time in their own namespaces. Examples are ICscImage, ICscXDocument, ICscXDocChars, ICscAutoRegistration and the IMps…RecogProfile interfaces in Galtarix.Memphis.Forms. Each copy is an empty ComImport interface with the same Guid as the one it derives from in its home library. So the same COM interface exists as several unrelated managed types. Code that mixes libraries ends up with two types for one interface, and callers must pick between them. Each engine interface should have exactly one managed type, in the library that owns it, and every consumer should use that type.

Each of these wrapper files is built from the same rule, and the header comment spells it out. When a library's files name an engine type inside their own namespace, the type is declared again there as an empty partial interface. That interface derives from the home library's interface and carries the home Guid, as tlbimp does for embedded types. In Galtarix.Memphis.Forms this yields ICscImage deriving from Galtarix.Cascade.Image.ICscImage, ICscXDocument and ICscXDocChars deriving from the XDoc ones, and ICscAutoRegistration from Cascade.Forms. It also yields IMpsRecogProfile, plus IMpsPageRecogProfile and IMpsZoneRecogProfile, which derive both from the FR interface and from the local IMpsRecogProfile. The FR, Cascade.Forms and InfoDiscovery files repeat the pattern for their own sets.

That rule is the source of the trouble. The runtime treats Galtarix.Memphis.Forms.ICscImage and Galtarix.Cascade.Image.ICscImage as distinct types that happen to share a Guid. One direction works: a value typed as the derived copy converts to the home interface. The reverse needs a cast that goes through QueryInterface. It also fails to line up with anything another library hands back. A file that imports both namespaces gets an ambiguous simple name. The diamond in the recog profile interfaces makes this worse, because the local IMpsRecogProfile and the FR one are two separate bases with the same Guid.

I could keep the copies and fill them in, or add conversions. Both keep two types for one interface and only move the friction elsewhere. What the code actually needs is a single declaration per Guid, living in the owning library. So I drop every re-declaration in this file and its siblings. I also cut the sentence in each header comment that describes the rule, so the comment matches what the file holds. The other generated file in Galtarix.Memphis.FR has a full ICscXValue declaration that I am dropping too. I still need to check whether XDoc already declares that interface and whether its members match.

The rest of the work is at the call sites. Any file in these libraries that names ICscImage, ICscXDocument, ICscXDocChars, ICscXDocSubField, ICscCDocPages, ICscCDocSourceFile, ICscXFolder, ICscAutoRegistration or the recog profile interfaces now has to reach the home type. That can be through a using directive or a qualified name. Where a file already imports both its own namespace and the home one, removing the local copy may be enough. Elsewhere the reference probably needs editing. Event delegates and coclass interfaces in this file that take or return these types need the same check. Each home library must already be referenced by the projects that used the copies.

A test should confirm two things. First, across the interop assemblies each of these Guids belongs to exactly one ComImport interface type, in its home namespace. Second, no type in the Forms, FR, Cascade.Forms or InfoDiscovery namespaces has those names any longer. A compile of every consumer then shows that each reference resolves to the owning library's interface. An object obtained through one library should pass to another without a cast.